When the location-wise employee list report runs without an OU criterion, a posting whose wage rule has no work sub type does not come back as one clean row with one default sub type. It should appear once, with the sub type from the login's work unit settings.

GETLocationWiseEmployeeListReport reads the pay period and dates from the criteria but ignores any OU criterion. The query goes through ApplyLocationWiseEmployeeListReport and then gets its GROUP BY. When a wage rule version has WORKSUBTYPEID -1, the sub type probably falls back to the OU level settings joined as oulevel. With no OU in the criteria, nothing ties oulevel to a single unit. So every OU with a MOULEVELSETTING row can match, and the posting repeats or picks up the wrong sub type. I will read OUId from the criteria. When it is blank, I will restrict oulevel.OUID to LoginDTO.WorkOUId. This clause has to go after the apply call and before the GROUP BY. Collapsing the rows in the grouping with MAX is not enough, because it would pick an arbitrary sub type instead of the login unit's. When an OU criterion is given, I leave that path to the existing criteria handling.

The test sets WORKSUBTYPEID to -1 on wage rule version 52001 and adds a level setting for a second OU, 52002, with sub type 52013. It runs the report with only a pay period and login 52001. It asserts that exactly one posting comes back and that its WorkSubTypeName is "Loading", the sub type expected from the login's work unit.